The generated datasheet controllers do not agree on which DataSheetControllerBase they inherit from. Some use a Tendering-specific base, some a TenderingSupport-specific base, and one uses the library base from Fenlalio.CommonLibrary.MvcLib.Controllers directly. All generated datasheet controllers should derive from one shared DataSheetManager base, so common behaviour lives in a single place. Their leftover unused using directives should also be cleaned up.

DocumentGroupEditControllerGenerated is a partial class split across several generated files, and each part repeats the base type. In this part it is written as DataSheetManager.Tendering.Controllers.DataSheetControllerBase<DocumentGroupEditModel>, which resolves relative to the enclosing AlneDex namespace. Other generators point at TenderingSupport's own base or at Fenlalio's MvcLib base. The result is per-area copies of the same base. Every partial declaration of a class that names a base must name the same base, so this part has to move in step with the other DocumentGroupEditControllerGenerated parts. I write the fully qualified AlneDex.DataSheetManager.DataSheetControllerBase<DocumentGroupEditModel> rather than another relative form, so the name cannot accidentally bind to an area-local class that still exists.

While I'm in these files, I drop using directives that look unused here: MvcBase.Models, ArgumentsLazyLoading, ModelState and its ObjectValues, and TreeModelHelpers. If any of them is actually needed, compilation will say so.

Two things still need a look. The area-specific bases may become dead once all controllers move over. Any behaviour they added, such as overrides or helpers, probably has to exist on the shared base. A build, plus a check that each generated controller's base resolves to AlneDex.DataSheetManager.DataSheetControllerBase, pins this down.